Several methods in the roll map UI code use local variables named num, num2, num3 and text. SkipDefect's result is held in a bool? called num. ResetWasteMarkers, the signal count display, LoadRollMapAndWorkflow, the sync position increment and decrement, and SetWasteMarkerVisibility are all hard to read. You have to trace each value back to where it is assigned to learn whether it is a marker name, a path, a count or a position. Give these locals names that say what they hold. Behaviour must stay exactly the same, so later fixes in this marker and position logic are easier to review.

Today these methods work, but their locals tell the reader nothing. In ResetWasteMarkers, num is the current WastePosition marker value. num2 is the static position marker's value minus DefectsDataInstance.Position, which is how far the static marker is ahead of the data position. num3 is the static marker value again. The waste marker moves by num2, and the data position becomes num3 minus 1.0. The existing comments explain the ordering around ResetMarker, but they refer to values whose names hide their meaning.

I plan to rename each local to match its role. In ResetWasteMarkers they become wastePosition, staticMarkerAhead and staticPosition. In DecrementSyncPosition, IncrementSyncPosition and SetWasteMarkerVisibility, text becomes markerName. The signal count becomes signalCount. In LoadRollMapAndWorkflow, the rollmap path becomes rollMapPath. In the SkipDefect handling, the bool? becomes skip. The comments then line up with the code: "the static marker value is read before ResetMarker" now points at a variable called staticPosition.

The code suggests some tempting extra tidying, and I am deliberately not doing it. The static marker is read twice in ResetWasteMarkers, and staticMarkerAhead could be computed from staticPosition. The "SelectedPosition" literal repeats in both sync methods and could become a shared constant. The skip.HasValue && skip == true check could be shortened. Each of these touches evaluation order or expression shape. I want the change to be reviewable as a rename with nothing else. Merging the two reads would also mean first checking whether GetMarkerValue can return something different between the calls, so that belongs in its own change.

The edge cases are all about not disturbing behaviour. In the signal count, the precedence must stay as it is: the rewinder queue wins over the defect queue, and 0 shows when neither is enabled. LoadRollMapAndWorkflow must still build the path with Path.Combine and normalise it with Path.GetFullPath. It must then check for the file with ".tdf" appended, log that normalised path in both the Info and Warn messages, and return false when the file is missing. The SkipDefect condition must still short-circuit, so ToggleDefect runs only when a subscriber returned true. The only risk in a rename is shadowing or a missed occurrence, so I will check that no new name collides with a field, such as a markerName or skip member elsewhere in the class.

The same naming cleanup runs through the other projects. That includes the jobs backup loop in the updater, lane layout and divider positions in the scanner, and the list view comparer and tolerance and processing-area code in the forms. I will keep the style consistent across them. Nothing outside these method bodies should need to change, since every renamed identifier is local.

A test should pin down behaviour rather than names. Useful cases are:
- ResetWasteMarkers moves WastePosition by the static marker's lead over the data position, and sets Position to the static value minus 1.0.
- Increment and decrement move SelectedPosition by exactly 1.0, and do nothing when the marker has no value.
- The signal count follows the rewinder-then-defect precedence.
- LoadRollMapAndWorkflow returns false for a missing .tdf file.
- A defect is toggled and skipped only when SkipDefect returns true.

Running these before and after the rename should give identical results.